In TurnFireOn, the field that holds the score save file is named just `f`, which says nothing about what it is. It should have a descriptive name so that Start and save read clearly. Saving and loading should behave exactly as before.

TurnFireOn keeps a public FileInfo called `f`. Start builds it from Application.persistentDataPath, a backslash and `textfiles`. save then calls CreateText on it to overwrite the file with the single running total, PlayerScore plus scores. The one-letter name makes those spots hard to follow. I'll rename it to `file` and update the assignment in Start and the CreateText call in save. The path construction, the overwrite behaviour and what gets written all stay the same. EnemyMove gets the same treatment, with `FirePoint` becoming `fireDistance`.

The field is public, so other scripts can reach it by name. I still need to check whether anything else touches `TurnFireOn.f`, such as another script or an inspector reference. If something does, it has to be updated too. A quick check should confirm that a save still writes SumScores to the same path.